The SD card dialogs (the device/URL/SD card overview, the lifespan check/alarm view and the per-card details view) declare their columns with the short two-argument form of AddColumnHead, relying on defaults for the master and fill flags. Once the master flag also gets a default, those short calls may bind to a different AddColumnHead overload or change meaning. Every column here should keep its current layout: not master, not filling, with only "Device name" filling. That should be stated explicitly so it no longer depends on overload resolution.

Only "Device name" in the SD card overview passes all four values (30, false, true). "URL", "SD card", the two lifespan columns and the five detail columns (Manufacturer, Product, Size, State, Lifespan) pass only a label and width. The TreeListView helper AddColumnHead(label, labelWidth, isMaster, columnHeader = null) is getting a default of false for isMaster. After that, a two-argument call matches that method as well as whatever other overload these calls bind to now. That is probably the four-bool form whose last flag controls column fill. The result would be ambiguous or quietly different resolution.

I could rename one overload or drop a default. But the helper is shared with the device list and the connected-devices and error overviews. Those sites are moving from named arguments (columnFill:, headerTag:) to plain positional values. So I do the same here and pass both flags explicitly on each column: false, false for every non-fill column. "Device name" keeps false, true. The intent is visible at each call and does not hinge on which defaults the compiler picks. Widths and labels stay exactly as they are.

Other callers of the two-argument form in the project still need a look, since any of them could hit the same ambiguity. A build is the first check. Beyond that, a test or manual pass should open each SD card dialog, both the overview and the per-card view. It should confirm that only "Device name" stretches to fill, that no other column acts as master, and that the widths still match their stated values.